The test suites read node names out of Settings.xml with the same LINQ-over-XPath expression, copied into several tests. This repetition makes the assertions noisy and hard to maintain. I want one shared way to get those names so each test reads cleanly and any fix lands in one place.

In the StartTests check that reads interface names, and in BedienungTests' ProfileEinfuegenKlonenLoeschen and GruppenEinfuegenUndLoeschen, each test runs SelectNodes on an XPath over the parsed Settings.xml. It takes FirstChild.Value of every node and makes an array. StartTests calls SelectNodes on an `einstellungen` document it already holds. The Bedienung lambdas call Xml("Settings.xml") each time they run, which matters because they are invoked again after every menu action. I am adding a helper to the Testumgebung module that takes an XPath and returns a String array. It calls Xml("Settings.xml") on every call, so the Bedienung lambdas still see the current file.

In StartTests this means the interface names come from a fresh read rather than from `einstellungen`. I need to check that both refer to the same, unchanged file at that point. The helper keeps the FirstChild.Value behaviour, including its failure when a node has no child. The assertions stay as they are and pin down the behaviour.